The update dialog controller still uses the old names for several shared enum members: theme, download phase, restart type and dialog status. These no longer match the definitions the rest of the client uses. The file needs to agree with those definitions again so it builds and picks the same forms and branches as before. One status is also simply wrong. When the user cancels the update check, the caller is told the dialog ended in an error, even though the code's own comment says the caller should be told the check was canceled. Callers need to see a cancel, not a failure.

This controller makes its decisions from a handful of enum values. It uses the UX theme to choose between the normal UpdatesAvailableForm and the minimal form. It uses a package's DownloadPhase to decide whether a download is still needed, whether an update is ready to install, and which updates get a "download required, no internet" activity. It uses mRequiredRestartType to choose between RestartRequiredForm and RestartApplicationsForm after installs finish. It also uses UpdateDialogStatus values to report results to the caller through mRemoteDialogData. These members currently appear as UXTheme.Normal, DeliveryPackageDownloadPhase.Completed, RestartType.Machine, RestartType.ApplicationOnly, and UpdateDialogStatus.Error and UpdateDialogStatus.Updating.

The shared definitions have probably moved to clearer names. Related code is being updated the same way: DeliveryPackageImportance becomes UpdateImportance, and AutomaticUpdateSetting.None becomes Disabled. So this file should use the current names: UXTheme.Default, DeliveryPackageDownloadPhase.DownloadCompleted, RestartType.ComputerRestart, RestartType.ApplicationRestart, and UpdateDialogStatus.InstallInitiated for the install-started notification. I should check the actual enum definitions to confirm each member exists under that name. I should not assume the numeric values line up.

The cancel path deserves its own attention. It sits near line 281. The comment says the caller is told the check was canceled, and DialogResult is already set to Cancel. Yet UpdateDialogResult is built with UpdateDialogStatus.Error. Renaming alone would leave that mismatch in place. The right value is UpdateDialogStatus.Cancel, with the same false flag, so the status and DialogResult agree with the comment. The surrounding try/catch only logs failures from setting remote data, and it stays as it is.

I could add aliases or keep the old names as obsolete duplicates in the enums. I won't. Two names for the same state invite exactly the kind of drift that produced the wrong cancel status, and the other callers are being moved to the new names too. Mapping through strings or numbers in this file would hide the problem rather than fix it. Using the members directly keeps the branches readable.

A few edge cases matter. The theme check must still treat a null Theme like the default, so only an explicit non-default theme selects the minimal form. The three download-phase checks must stay consistent with one another. "Download needed", "ready to install" and the no-internet listing all key on the completed phase, so I must rename all three together. If I missed one, an update could count as both needing download and ready. The install-initiated handler sets mInstallInitiated before the remote call, so the final result can still report InstallCompleted if notifying the caller fails. Only the status value changes there. For the restart branches, any restart type other than the two handled ones should still fall through as it does now.

Tests should pin down several behaviours. Canceling the check leaves UpdateDialogResult with status Cancel and DialogResult.Cancel. Starting an install reports InstallInitiated. A null or Default theme launches UpdatesAvailableForm. A package in DownloadCompleted is ready to install and is left out of the no-internet download list. ComputerRestart opens RestartRequiredForm and ApplicationRestart opens RestartApplicationsForm. I also need to search the rest of the project for remaining uses of the old member names.